Two actions in the reporting dossier window (frmDosarRaportare1) have no automated coverage. One is "Selecteaza toate rapoartele", which should add one dossier row for every report ticked. The other is the grid's "Salt in pagina" menu command, which should insert a page break before the row chosen. Under Mono, the dossier grid and the material-beneficiary provenance grid can also stay unbound to their sorted views after the view is rebuilt. The dossier then shows or moves the wrong rows. I want both actions covered by tests, and both grids to bind reliably on Mono as well as on .NET.

At the end of its setup, the dossier form sorts dvwDosarRaportare by Pozitia and assigns it to dgvDosarRaportare.DataSource. In frmMaterialBeneficiar_2012, dvwMaterialBeneficiar.Table is pointed at _dtMatBen, but dgv_ArticoleProvenienta is not given the view again. Mono probably links a grid's columns to the view's fields only at the moment DataSource is set. If the same object, or a view whose table changed underneath it, is already the source, the assignment does nothing. The grid keeps stale column bindings. That explains why a menu action on the chosen row, such as inserting a page break, could end up in the wrong place.

The fix I prefer is to clear DataSource to Nothing and then assign the view, in both forms. Each site gets a short comment saying why, so nobody removes the clear as redundant. Refreshing the CurrencyManager or rebuilding the columns by hand would also be possible, but it is more invasive, and I can't be sure it behaves the same on both runtimes. I should also look for other forms that reassign a view's Table or Sort after binding, because they may need the same treatment.

Two tests go in RapoarteDevizTests, using the existing helpers: dosarNou, structuri, membru, and the FereastraPrincipalaTests helpers mesajeInTimp, cuDialoguri and cuDa. The first test ticks the whole tree with tsbSelectAllCheck, then clicks tsbtnSelToateRapoartele. It asserts that the number of rows with Selected = True in _dtRapoartePosibile is greater than one, and equals the row count of _dtDosarRaportare. The "greater than one" guard keeps a vacuous zero-equals-zero pass from hiding a failure.

The second test adds two blank pages and makes the second grid row current, using its first visible cell because some columns are hidden. It then clicks mnuAdaugaSaltPagina and answers msgSaltPagina with one page and OK. Ordered by Pozitia, the table must read "Pagina alba", "Salt in pagina", "Pagina alba". The names are compared as a sequence, so both the insertion point and the renumbering of Pozitia are checked. Both assertion messages include the captured dialog texts, which makes any failure readable. Each test closes the form through cuDa in a Finally block, so a confirmation prompt on close cannot hang the run.